The COM interop declarations for the Dlsr control give their interface and member attributes as bare numbers, such as 4112, 4096, 2 and 64. A reader has to look up what each number means, and one doc comment still says "InterfaceType 2". I want these attributes written so their meaning is plain at a glance, with the emitted metadata and runtime COM binding left exactly as they are now.

Right now `_DDlsr` carries `TypeLibType((short)4112)` and `InterfaceType((short)2)`, and `_DDlsrEvents` carries `InterfaceType((short)2)` and `TypeLibType((short)4096)`. The class file uses `TypeLibFunc((short)64)` on the hidden map getters. Every value has a named equivalent. 4112 is FHidden (16) plus FDispatchable (4096), 4096 alone is FDispatchable, 2 is InterfaceIsIDispatch, and 64 is TypeLibFuncFlags.FHidden. I use the enum overloads of each attribute constructor, so the stored value stays the same number and COM interop cannot change. I also reword the `_DDlsr` summary so it names InterfaceIsIDispatch rather than "InterfaceType 2", and I trim the comment on `get_AO_EventMap`, which no longer needs to translate 64. The Guids, DispIds and member order stay as they are.

The risk is picking the wrong flag combination, so I check each sum against the old number. The files probably already import System.Runtime.InteropServices, because Guid and ComImport are used unqualified, but I still need to confirm it builds. A reflection test should check that each attribute's Value matches the old numbers: 4112, 4096, 2 and 64.